Cell renderers and editors in the property view currently size and place their drawing and editing controls using the cell's content bounds. They should use the cell-label portion of the bounds instead. That way text, glyphs, swatches and editors line up with the label area that the tree-table view expects.

This renderer base class fetches node.GetBounds(nColumnIndex, CellBoundsPortion.Content) in two places. DrawCell uses it as the rectangle for valid values, and GetEditableArea returns it as the editable area. The other renderers and editors in the namespace do the same, including the checkbox, icon-label, colour, font and button-editor ones. Asking for Content appears to no longer give the rectangle the view wants these classes to draw into. The label portion, CellBoundsPortion.CellLabel, is the intended target. One class is also being adapted to accept ITreeTableViewNode, which suggests the view's node and bounds API is shifting underneath these classes.

I switch every call to CellLabel rather than adjusting offsets in each renderer. That keeps drawing, preferred-width math and editable area consistent with each other. This matters most for the colour renderer, whose GetPreferredWidth must match the shift applied in DrawCell. A test should check that drawn content and GetEditableArea coincide with the CellLabel rectangle. The rest of the project still needs a look for remaining Content uses.